The PhotoAlbums module is full of bare integer literals standing for yes/no flags, sort directions, album status and sharing-tool choices. In the settings page, the friendly-URL and SEO-title defaults are a plain 1. A reader can't tell what those numbers mean, and they can drift from the named values used elsewhere. The defaults should be expressed through the module's named values, with no change in behaviour.

In BindDataItem, if PhotoAlbums_FriendlyUrl or PhotoAlbums_SeoTitle is missing or empty, the code selects 1 in rblFriendlyUrl and rblSeoTitle through WebHelper.SelectedListByValue. Otherwise it converts the stored setting. The 1 means "yes", but nothing says so. The related files use the same magic-number habit for sort order (0/1), album status and sharing tool. I'm replacing those numbers with casts of the existing enums: EnumOrderType, EnumAlbumStatus, EnumSharingTool, and a yes/no enum here. I'm keeping the int cast and the current settings storage rather than changing how settings are stored or how the radio list is bound. That keeps the edit purely cosmetic and leaves saved values compatible.

The one real risk is that the yes/no enum's Yes member must equal 1, or the default selection silently changes. I need to check its definition, and also confirm the radio list item values match it. The URL parameter name default "ID" stays as it is. Other pages in the module get the same treatment, each keeping its own default direction: most default sort_t to Desc, but one defaults to Asc. A test should confirm that with empty settings both radio lists still select the "yes" item, and that stored values are still honoured.